The "still today" rule for test appointment times is written out twice in the tests. The kiosk test fixture has its own private helper for it. The barcode test recomputes the same morning/afternoon expression inline, with a copy of the comment. Both must agree, because the kiosk and the barcode lookup only find today's appointments, and a due time that slips past midnight makes tests fail at odd hours. The rule should live in one shared place that every test can use, so a future fix applies everywhere at once.

Right now the kiosk test class has a private static `Today(int minutes)`. It returns `DateTime.Now.AddMinutes(minutes)` before noon and `DateTime.Now.AddMinutes(-minutes)` from noon on. The idea is that a due time so many minutes away stays on the same calendar day: ahead in the morning, already passed in the afternoon. Every kiosk test builds its patient through `Patient(Today(20))`. The window test also uses `Today(90)`. The barcode test in another class needs the same guarantee. It has its own copy of the expression with 10 minutes, `DateTime.Now.AddMinutes(DateTime.Now.Hour < 12 ? 10 : -10)`, plus a comment explaining it again.

The duplication is the problem. Both copies encode one fact about the system under test, namely that the lookups only see today's appointments. If that rule is ever refined, for example near midnight or around daylight-saving changes, someone has to know to update both places. The inline copy is also harder to read than a named call.

The natural home is the shared `Data` test helper. It already holds `AddDueAppointment` and `Scalar`, and both test classes already call it. I'll move `Today` there as `public static`, keeping its body and summary unchanged so behaviour is identical. A base test class would also work, but these fixtures share `Data` rather than a common ancestor as far as I can tell, so `Data` is the least intrusive choice. Making the kiosk helper internal and calling it across classes would tie the barcode tests to the kiosk fixture for no reason.

Then I update the kiosk class. I drop its private `Today` and change each `Patient(Today(n))` to `Patient(Data.Today(n))`. That covers the lookup test, the window test (90 and 20), the destination test, the questions tests, the screen-texts test, and the logging test that assigns `CheckinController.CurrentUser`. In the barcode test I replace the inline ternary with `Data.Today(10)`. The comment goes too, since the helper's summary now carries that explanation. The `UPDATE BpOutPat` that writes `due.Date`, `due` and `due.ToString("HH:mm")` stays the same.

I keep the edge behaviour exactly as it is. With `Hour < 12` the switch happens at noon. At 11:59, +90 minutes is still the same day. At 12:00 and later, −90 minutes is still the same day. Either way the date is never crossed for these offsets. One subtlety I leave alone is that the helper reads `DateTime.Now` twice, once for the hour check and once for the base time. In principle a call at exactly 11:59:59.999 could pick the afternoon branch with a base still before noon, but with offsets of at most 90 minutes that still stays on the same day. The sign flip matters for the window test. In the afternoon, 90 minutes gone by is outside the "60 before, 30 after" window, just as 90 ahead is in the morning. Twenty minutes past stays inside either way, so those assertions hold at any hour.

No new test is needed, since this is a pure relocation. What the existing tests should keep pinning down is that kiosk lookups and barcode lookups still find the patient whether the suite runs before or after noon. The window test should keep rejecting the 90-minute appointment and accepting the 20-minute one. The build itself confirms that no caller still refers to the removed private helper.